CanShowLevelPopup in UIProgMap has a leftover local flag set to true whose only use is comparing GameManager.Instance.enterProgMap against it in both branches. This is noise that hides intent. The method should read directly and keep exactly the same behaviour.

CanShowLevelPopup declares a local bool r, sets it to true, and never changes it. Its only use is at the end of each return expression, where it is compared with GameManager.Instance.enterProgMap. In the normal branch that expression also checks that settings, level info and a long list of other panels are inactive. In the event-mode branch it checks a smaller set of panels. Since r is always true, "enterProgMap == r" has the same value as enterProgMap, assuming enterProgMap is a plain bool. It probably is, because it is compared with a bool. If it were a nullable bool, dropping the comparison would not compile, so the compiler will catch that case.

The clean fix is to delete r and use enterProgMap directly in both branches. I'm not restructuring the panel checks or merging the two branches, because that would go beyond this cleanup. Nothing outside the method refers to the local, so nothing else changes. A test, if there is one, should confirm that the method's result still follows enterProgMap in both normal and event mode while all panels are inactive.